The complex merchant dialog lists its orders as text, but a player has no way to act on them from the dialog. Filling a single order or a match-up, or looking at the bonus meter's rewards, can only be done by calling the dialog's methods from code. The dialog should give each order its own button, and that button should be visible only while its order exists. A button on the bonus meter should show the meter's rewards. This matters because the merchant's orders, payouts and bonus meter are otherwise unreachable in play.

Today the dialog's `Refresh` writes every order into `OrdersLabel`, single orders first, then match-ups joined with " + ". `FillZRTOrder` and `FillMatchupOrder` take an index, and a tooltip can be shown under `BonusTooltipAnchor`. None of these is tied to any input, so the dialog only displays. What is missing is a way for the player to trigger those actions.

I plan to give the dialog arrays of `SVButtonCallDelegate` for single orders and for match-ups, plus a single bonus button, all wired up in the static open method right after `_merchant` is set. Each button's `Clicked` calls the fill method for its slot. The index has to be copied into a local inside the loop. Otherwise every lambda captures the same loop variable and they would all fill the index the loop ends on, one past the last slot. I bind once at open rather than in `Refresh`, because `Refresh` runs again after each fill and rebinding there would stack handlers. Visibility belongs in `Refresh`: a slot's button is active only while its index is below the current `ZRTOrders.Count` or `MatchupOrders.Count`. That way a slot with no order behind it cannot be pressed into an out-of-range fill. The button arrays are set in the prefab, so the prefab needs the buttons assigned. If there are more orders than buttons, the extra orders have no button, which is something to check in the layout.

The merchant test should drive the dialog through the buttons instead of the methods. With 4 wood, activating the wood order's button takes nothing and pays nothing. With 5 wood it leaves (0, 5) of wood and coin, and the wood order is no longer among the merchant's orders. After that, activating the bonus button should put a `MerchantBonusMeterRewardTooltip` under `BonusTooltipAnchor`.